Nothing tests what happens when a user cancels an upload to the Email2DB web service partway through. The final message should report exactly how many messages the server actually stored, not the total selected. This coverage is needed so the reported count stays honest.

The WizardTests class already covers cancelling a pickup export. CancelStopsTheExportAfterTheCurrentMessage starts a 1 ms timer that clicks btnCancel once it becomes visible and answers the confirmation Yes, then checks how many .eml files were written. The web-service path has no equivalent test, so a cancelled upload could report a wrong count without anything failing. I want the upload test to use the same cancel trick. Copying the inline timer a second time would duplicate it, so I'm moving it into the Wizard module as CancelWhenShown and having the existing test call that. The old test also called Canceller.Stop after Start returned. The timer already stops itself on the tick where it clicks Cancel, so that extra stop can go.

The new test logs in as demo, selects the second account, clicks Next, arms the cancel and starts. The assertion reads the server's files rather than trusting the form. It counts the files in the A2 folder under Server.DataFolder, requires between 1 and 6, and checks that the last message reads "Uploaded N Messages To Email2DB Web Services For Account Support" using that same count. A range is used instead of a fixed number because the point at which cancel lands depends on timing.